In the space-editing tests, two places repeat the same steps. Each opens the map scene and My Spaces and waits for a given undeployed space's row to show up. One is the re-edit helper and the other is the copy-name test. I want those steps written once, so tests that need an undeployed space's row can reach it easily and stay in step when the UI changes.

Right now the steps for finding an undeployed space's row live in two places. The ReEdit helper calls MapScene and opens UIType.UIMySpaces. It then takes myUndeployedContent from the UIMySpaces panel and uses Frames.TickUntil to wait until createdSpaceItemsDict contains the id. After that it clicks the CreatedSpaceItem's btnReEdit. ACopyLeavesItsOriginalsName repeats the same steps inline for "020010" and keeps the CreatedSpaceItem so it can click btnCopySpace. If the panel or its content ever changes, both copies need the same fix, and one is easy to miss.

I'll pull those steps into a static helper that takes an id and returns the CreatedSpaceItem. The TickUntil assert stays inside it, so a missing row still fails at the same point. ReEdit becomes a click on the returned item's btnReEdit followed by EditorReady. The copy test just calls the helper. I return the item rather than a particular button because the callers need different buttons, btnReEdit in one and btnCopySpace in the other. Making ReEdit take a button selector would work, but it would be odd: ReEdit's job ends with EditorReady, and a copy doesn't open the editor. Nothing is meant to change in how the tests behave. The existing tests, including whatever uses ReEdit, should still pass without edits, and no new test is needed.